The acknowledgement error report lists control-level detail lines for the wrong action code. Group and message control responses marked "7" (acknowledged) show up as errors, while ones marked "4" (rejected) are silently dropped. Rejections should be reported and acknowledgements should not.

ControlDetails in AckErrorFormatter emits an OperationDetail for the UCI segment when Actioncoded_04 is "7". It applies the same "7" test to each UCF in the loop, after it resolves the originating index through referenceIndexLookup. If the group reference number is missing from the lookup, it falls back to the passed index. In a control response, "7" means acknowledged and "4" means rejected, so the test is inverted in meaning. Accepted interchanges produce error lines and real rejections vanish.

The fix is to compare against "4" in both places and to update the comment so it says "7" and any other code produce nothing. I don't want to widen the check to other codes, because the comment says only one code is reported. The lookup fallback stays as it is. I should also look at whether other action-code checks in this formatter make the same mistake.

Tests should feed in a UCI with "4" and expect one line, then a UCI with "7" and expect none. They should also cover a UCF with "4" whose reference is present in the lookup, so it maps to the originating index. A UCF with "4" whose reference is absent should fall back to index.